When the boy is already walking somewhere and I click a bin or a fixed target, the action for that click happens at the wrong place. For example, I click a litter slot and, while he is still walking to it, click the matching bin: the bag gets emptied where the slot is, not at the bin. Any action clicked mid-walk fires one arrival too early. Each click's pickup, deposit or call should happen only when the boy reaches that click's own point, however many walks are queued or under way.

On a click, the handler first enqueues the clicked point into pathQueue, then queues the action. Litter slots, the phone booth and the glass, plastic, paper and metal deposits each push new Times(pathQueue.Count) into nextMaterialPickUp next to the matching obstacle in materialsToPick. So the counter is the number of queued paths, this click's point included. The comment says the enqueue happens first for exactly that reason.

That count misses the path the boy is walking right now. If path.pointList is non-null, he is on his way somewhere, and that walk ends in an arrival the counter probably also counts down on. So the action becomes due one arrival early: at the end of the current walk instead of the walk to this click's point. When he is standing still the count is right, which is why the problem only shows up on clicks made during a walk.

I'll work out the arrival count once, right after the enqueue: pathQueue.Count plus one when path.pointList is not null. Every Times in both regions will use that value. Adding the in-progress term separately to each of the six call sites would also work, but one value keeps litter and fixed targets on the same rule, and the comments can just say they wait on the same arrivals. I'm leaving the ordering alone: the point is still enqueued before the counter is computed, so the value still includes the click's own point. I'm also not touching the slot-edge behaviour of Rectangle.Contains. I still need to check whatever resets path.pointList on arrival, to confirm a null pointList really means "no walk under way" at the moment of the click.

The test should reproduce the reported case. Click a slot, then click the bin while that walk is under way. Run one BoyBehavior update and assert the bag still holds one item. Then walk to the end and assert the deposit is pending and the bag is empty. Without the change, that single update after the bin click should already empty the bag at the slot.

The Walk helper needs to change as well. It currently stops as soon as materialsToPick is empty, which can leave a queued walk unfinished. It should run all of its iterations so every walk, pickup, deposit or call completes before the test asserts, and its summary should say walks are included.